In SAGIntroController, the field that holds the intro sequence enumerator is named as if it belonged to a single-effect routine. That misleads anyone reading the class. The name should match its actual role as the main intro routine, with no change in behavior.

TriggerSequence assigns IntroSequence() to a field called singleFXRoutineIE and passes it to StartCoroutine, storing the handle in MainRoutine. Nothing about it is a "single FX" routine. It is the enumerator behind MainRoutine, and it sits next to pauseRoutineIE and PauseRoutine, which pair up by name. The mismatch probably comes from copying code from another controller. It makes readers wonder whether a separate effects routine exists. Renaming it to mainRoutineIE gives the two pairs the same naming.

This is only a rename. The field is private, so renaming it is simpler than removing it and calling StartCoroutine(IntroSequence()) directly, and it keeps the enumerator reference. Other code may still use that reference. I still need to check that every use of singleFXRoutineIE in this file is updated, including any StopCoroutine or pause/resume logic. A compile plus starting the intro once is enough to confirm nothing changed.